The settings page's toggles do not reliably reflect what the user chose. Both the Celsius and Fahrenheit properties ignore the value they receive: any write, checked or unchecked, selects that property's own unit. The auto-warning and auto-locate switches flip the stored setting on every write instead of storing the new value. A binding that writes a value more than once, or writes false, can leave the unit wrong or invert a switch. Each of these settings should end up matching exactly the value set on it.

Right now the IsCelsiusUnitSetting setter writes "Celsius" into Models.Settings.TemperatureUnitSetting whatever the incoming bool is. IsFahrenheitUnitSetting writes "Fahrenheit" the same way. The comments admit that the binding must only set these on check. The two radio-style properties share one underlying string, so unchecking one writes a false to it, and that selects the very unit being unchecked. The order of those writes then decides the result. IsAutoWarningSetting and IsAutoLocateSetting negate OpenNoticeSetting and OpenGPSLocateSetting. A repeated write of the same value, or a write that only echoes the current state, silently inverts the setting.

I want each setter to be a plain function of value. Celsius true means "Celsius" and false means "Fahrenheit", and the Fahrenheit property mirrors that. The two booleans simply store value. I could instead guard with "if (value)" so that unchecking does nothing, which is closer to what the comments assume. But writing the complementary unit keeps the two properties consistent even when a false arrives alone. For the booleans, storing value makes writes idempotent. The rest of each unit setter stays as it is: the OnPropertyChanged calls for both unit properties, then the city temperature conversion and unit-text refresh.

One edge case: a false on one property followed by a true on the other now converges on the same unit, but it still runs ConvertTemperature twice. That conversion probably deserves a look to confirm it keys off the current unit rather than toggling. Tests should check that setting either unit property to true or false gives the expected unit string. They should also check that setting the warning and locate flags to the same value twice leaves them at that value.